The per-LOD instance counts read back from the GPU are always wrong. They come back as the full object count with zeros for the other LODs, instead of the counts the LOD compute pass just produced. Anything that relies on the readback, such as debugging or CPU-side decisions about LOD distribution, sees stale values. The readback should report the counts produced by that frame's pass.

At present the command buffer dispatches the LOD compute kernel and then immediately calls SetComputeBufferData on _matrixBufferCount to reset it to { _fullMatrixList.Count, 0, 0 }, so the next frame starts from a known value. Only after that does it queue RequestAsyncReadback for _matrixBufferCount. Commands in a command buffer run in order, so the readback always captures the reset value and never what the dispatch wrote. MatrixCountReadback therefore gets meaningless data.

The fix is to move the count readback ahead of the reset, so it snapshots the buffer right after the dispatch, and to keep the reset inside the same command buffer. Moving the reset to the start of the next frame would be another option, but it would break the current guarantee that the buffer holds a known value between frames. The readbacks of the LOD matrix lists are not touched by the reset, so their position can stay as it is. I also need to correct the comments: the one at the dispatch, and the one at the allocation, which says the first int is set before the readback when it will now be set after. A test should check that the counts delivered to MatrixCountReadback match the per-LOD split the pass produced, not the full count with zeros.